Route edits on a network whose LRS has conflict prevention turned on should lock the route, or its line on a line network, before editing. Once an edit is saved on the default version, those locks should be released so other editors are not blocked.

The static service wrapper in this file already runs engine calls such as AddMultipleEvents on QueuedTask with the project id filled in. It has no entry point for the engine's lock operations, so the route edit code cannot take or give back conflict prevention locks. I am adding two thin wrappers in the same style. AcquireLockAsync calls AcquireLockOperation for one route or line id on a network layer and discards the two out values. ReleaseLocksAsync passes parallel arrays of ids, service layer ids and isLines flags (1 marks a line id) to ReleaseLocksOperation. Both return the engine's status enum rather than a bool, so the caller can log the exact status.

The decision of whether to lock at all belongs in a separate lock utility, not here. That covers whether conflict prevention is on, picking LineId when the network supports lines, and checking for the default version. These wrappers stay free of policy. The callers in the route edit tools still need a look to make sure acquire happens before the edit and release only after the save. A test should pin down that the arrays keep their order and that a non-success status reaches the caller unchanged.